The history task detail panel in the Mac window builds its action buttons through local helpers that duplicate logic used elsewhere for history tasks. As a result, "继续生成", "查询外部生成", and the log actions ("查看日志" / "本地日志" and "查看原任务素材") can behave differently from the same actions in the rest of the window. The detail panel's actions should follow the shared history-task behaviour for eligibility, continuing, querying external results and opening the task log, so both places stay consistent.

The iterator that yields TaskAction entries for a selected job calls several helpers. CanContinue(job) decides whether "继续生成" is offered, ContinueAsync(job) runs it on a single job, QueryAsync(job) handles "查询外部生成", and OpenTaskLogAsync(job) backs both log actions and the first step of "查看原任务素材". These look like detail-only variants, probably wrappers around logic that also exists at window or model level. I want the detail actions to go through the same paths the rest of the history UI uses, not parallel copies that can drift.

So eligibility comes from Model.CanContinueHistory(job). Continuing calls ContinueAsync with a one-element collection ([job]), which I take to be the batch form used elsewhere. Querying calls QueryResults(job, true); I read the boolean as marking a user-initiated query, but that needs a check. Logs open through owner.ShowHistoryTaskLogAsync(job). QueryResults probably lives on MainWindow already. If it does not, the Avalonia.Input.Platform import probably belongs to it, since that namespace suggests clipboard use. If it turns out unused, I'll drop it. The old single-job helpers may then be dead code, and I should check whether anything else calls them before removing them.

One edge case matters most. "查看原任务素材" awaits the log call and then returns early if diagnosticRoot.Children is empty. That guard only holds if owner.ShowHistoryTaskLogAsync still fills the same diagnosticRoot, so that must be confirmed. A test should check three things. First, the continue button appears exactly when the job is active or complete and CanContinueHistory is true. Second, continue sends only the one selected job. Third, both log labels and the materials action open the log through the shared method.